The IDL parser rules in this file carry explanatory comments on patterns that repeat in nearly every rule. They explain why returnAST is cleared first, why errors are rethrown while guessing, why one token is consumed before consumeUntil, and how LA(1) case groups must stay disjoint. The same material recurs across the sibling parser files and the token-set makers. It clutters the rules and is hard to keep accurate when the grammar output changes. I want these comments gone from the parser rules so the code reads plainly. Parsing behaviour and recovery must stay exactly as they are.

Every rule in this parser follows the same shape. It sets returnAST to null, builds an ASTPair, and matches tokens inside a try. On antlr.RecognitionException it checks inputState.guessing. When that is 0 it calls reportError, consume and consumeUntil with the rule's follow set, such as _tokenSet_10 in context_expr. Otherwise it rethrows. Finally it assigns the rule's AST variable to returnAST. The comments I'm dropping restate this protocol, which is the standard ANTLR 2 recovery scheme, once per rule. They add little beyond what the structure already shows. They also make rules like context_expr, value_element and type_spec look heavier than they are.

The real cost is drift. Several comments make specific claims about the grammar. One says the value_element case groups must match the tokens that state-member and initialiser rules begin with. Another says the 16/17 cases in the scoped-name branch are the same tokens simple_type_spec sends to scoped_name. Another says the export loop's stop token must be the closing token. Those claims are only true as long as the token numbering and the token sets stay where they are. Nothing checks them. A comment that quietly goes wrong is worse than none. The same reasoning applies to the sibling partial files, where I'm removing the matching comments on boolean_type, the 35–37 range test and the mk_tokenSet_* word layouts. The tidy-up should land across all of them together, not just in this one.

I considered trimming the comments to one shared summary at the top of the class. I prefer plain removal. The recovery pattern is the library's convention, not something this project defines. A single summary would still need updating whenever the grammar changes, and it would sit far from the code it describes. So I'm only deleting comment lines. No statement, case label, token set reference or control-flow element moves. That includes the guessing check and its else/throw, the while loop over _tokenSet_17, and the assignment to type_spec_AST inside each branch.

Since only comments change, the compiled output should be unchanged. The check is that the existing IDL parsing tests still pass without modification. Error recovery in particular needs to keep working. A malformed context clause should still report once, skip ahead to the follow set and give back a null subtree. A failing syntactic predicate should still throw instead of reporting. A quick diff of the built assembly or IL against the current build would confirm that nothing semantic slipped in.